When the player earns a reward but the game closes before the reward is shown, it is never delivered on the next launch. The main page should check for pending rewards when it first appears, so rewards that were earned are not lost.

In PageMain_B the checkReard field starts true. The reward check in Show runs only when the flag is false, and it sets the flag back to true. So on a fresh page instance the check is skipped, and CheckRewards runs only if some other code has cleared the flag. A reward that was earned in an earlier session but never shown, such as the gold for reaching a level_finish_count threshold, therefore stays pending after a restart. I could look for the place that should clear the flag, but that depends on code elsewhere. It is simpler to have the field start false, so the first Show of each instance checks rewards, sets the flag, and later Shows skip the check. I also need to update the comment in Show to describe this behaviour.

For the test, I start the game and claim the daily award. Then I set level_finish_count to the unlockCount of the level_finish_count GoldConfig entry and restart. After a short wait, gold_count should equal 50 plus that entry's RewardCount. The 50 is probably the gold held after the daily claim.